Saving a device configuration with the LED interval type set to "AlwaysOff" tries to read the "every" interval value, which is probably empty or meaningless in that mode. This can make the save fail. Choosing "AlwaysOff" should save cleanly, with the display time disabled.

When `request.LedIntervalChange` is true, the handler builds a new `DisplayTime`. `Enable` is false only for "AlwaysOff". `Time` is 0 only for "AlwaysOn", and for every other type it comes from `int.Parse(request.LedIntervalEvery)`. So "AlwaysOff" falls through to the parse. If the client sends no interval value, or a non-numeric one, for that mode, which is likely since the field makes no sense there, `int.Parse` throws and the save is lost. Even when the parse succeeds, storing a leftover interval on a disabled display is misleading.

The fix is to treat "AlwaysOff" like "AlwaysOn" and set `Time` to 0 without parsing. I prefer this to switching to `TryParse` everywhere, because the periodic mode should still fail loudly on bad input. Tests should cover "AlwaysOff" with a null or empty `LedIntervalEvery` (saves with `Enable` false and `Time` 0), "AlwaysOn" (unchanged), and a periodic type (still parses). The comparisons stay exact string matches.